The spinner classes in the Probability namespace (the spinner way-to-hit and the spinner question) each have public WriteXml and ReadXml methods, but these are not tied to the shared IWriteRead contract. Code that saves or loads objects through that contract cannot treat spinner items like other serializable items. Spinner objects should be written and read through IWriteRead the same way as the rest of the model.

Both spinner classes already define WriteXml(XmlWriter) As XmlWriter and ReadXml(XPathNodeIterator). WriteXml writes a SpinnerWayToHit or SpinnerQuestion element in the mathpublisher namespace. ReadXml reads the basic properties with ReadProperties(myIterator, Me, "Properties", False). VB.NET does not bind interface members by name, so these methods only meet IWriteRead if each one says so with an Implements clause. CubeLayerDesign's ReadXml is getting the same Implements IWriteRead.ReadXml treatment, which fits the pattern. The simplest fix is to add "Implements IWriteRead.WriteXml" and "Implements IWriteRead.ReadXml" to the existing public methods. Their signatures already appear to match, and their bodies and public names stay unchanged. Adding separate private wrapper methods would only duplicate the code.

Each class also has to declare that it implements IWriteRead at its class header. I still need to confirm that header, and that the interface's signatures exactly match, including the XmlWriter return type. Otherwise the compiler rejects the clause. A test should cast each spinner to IWriteRead and call WriteXml. It should check that the expected element name comes out, then read that XML back through ReadXml and compare the properties. A null writer or iterator should still just be skipped.